The per-level table in GoldConfig is named m_starConfig, but it holds per-level data (time, ratio, score) used for gold rewards, not star data. The misleading name confuses anyone reading or extending the reward code. The table should carry a name that matches its contents.

GoldConfig holds a public static two-dimensional LevelData array indexed by player type and level, with rows expected to hold 16 entries to match the save layout. GetGoldNum reads nTime, nRatio and nScore from the entry for GameConfig.nPlayerType and GameConfig.nLevel. It divides nTime by the actual time and multiplies by the ratio and the score. Nothing in that use relates to stars, so the name m_starConfig misleads. I am renaming the field to m_levelConfig, which fits the LevelData element type. I considered adding an alias or wrapper property instead, but that would keep two names for one table and leave the confusion in place.

The field is public, so any other reference to m_starConfig in the project would stop compiling. I need to search the project for such references. I am told no other code file changes, which suggests there are none, but the search still needs doing. The gold formula and the table contents stay exactly as they are. A test would check that GetGoldNum returns the same value as before for a given player type, level and time.